On Linux and macOS, output paths built from ODIR, RDIR or the script lose their folder structure. The sanitizing step turns '/' into '_', so nested output collapses into odd flat file names. Folder separators should survive on every platform, the way they already do on Windows.

When isPathArg is set, the sanitizer walks Path.GetInvalidFileNameChars() and replaces each character with '_'. It exempts only ':' and '\\', and it exempts CR and LF when isCrLfOk is set. On Windows that is enough, because '\\' is the separator. On Unix, GetInvalidFileNameChars includes '/', so every real folder separator coming from ODIR, RDIR or the script gets mangled. I also skip Path.DirectorySeparatorChar. That is cleaner than hardcoding '/', because it names the separator of whatever platform is running, and it is redundant but harmless on Windows. I update the comment to say so.

The cmd_conv code that joins directories with a literal "\\" needs the same fix, using Path.DirectorySeparatorChar. Its tests switch to a relative temp dir, because absolute Unix paths start with '/' and get read as options. A test should check that a Unix-style path with '/' keeps its separators while other invalid characters still become '_'.